The paging/room test class and the processing test class each carry their own copy of the same setup: a temporary directory, a new HAL1 configuration saved into it, teardown, a save-and-reopen helper, and a block-placing helper. The copies have already drifted apart. One reopen helper takes the manager as an argument and the other does not, and the paging tests also route parameter writes through a small wrapper. I want the model tests to share one fixture for "fresh HAL1 config on disk, reopenable", so new test classes get it without copy-paste, and the existing tests read more directly.

PagingRoomTests implements IDisposable directly. In its constructor it creates a unique directory under the temp path, calls _cm.New(HAL1), and saves to "paging.cfg". Dispose disposes the manager and deletes the directory. It also defines Reopen(ConfigManager cm), which saves cm and opens cm.Filename into a new manager, and Place, which wraps Block.CreateBlock(_cm, ..., "", 10). ProcessingTests has nearly the same code: a different file name, and a parameterless Reopen that always works on _cm. Every call site in PagingRoomTests passes _cm, so the parameter gives nothing. It only makes the two copies look different when they are the same thing.

The right shape is an abstract base class, ConfigTests, that owns the HAL1 constant, _dir, _cm, the constructor, Dispose, Reopen and Place. Xunit builds a fresh instance per test and calls Dispose, so an inherited constructor and Dispose keep the isolation each test has now: a new Guid-named directory and a new manager every time. I could use an xunit class fixture instead, but that would share one config across the tests in a class, and these tests mutate _cm heavily, so they need a fresh one each. A plain base class keeps the per-test lifetime exactly as it is. The members become protected so the subclasses can keep using _cm, _dir, Place and Reopen under the same names. Reopen takes the parameterless form because that is what every caller actually wants. Dispose stays public because IDisposable requires it.

The saved file name inside the directory changes to one shared name, "config.cfg". That is harmless because each instance has its own directory, and nothing outside the helpers depends on the name. The directory prefix changes too. HAL1 moves to the base class, so each subclass drops its own HAL1 declaration and keeps only its block-type constants. In ProcessingTests that leaves just RAD1 and the processing block IDs. PagingRoomTests keeps STATION, ZONE and the others. ProcessingTests goes through the same conversion as part of this work.

The Set(Parameter, float) wrapper in PagingRoomTests only assigns RealValue. I'll drop it and write Active(hall).RealValue = 1f, and the same for the station block's PS parameters, directly at the call sites. The behaviour is identical and the writes are more obvious. Active and the other paging-specific helpers stay in the subclass.

Call sites that did Reopen(_cm) become Reopen(). Each test still disposes the reopened manager itself where it already does, and the base Dispose only handles _cm and the directory. The using directives for System.IO and Guid in the subclasses may become unused and are worth trimming. Any other test class with the same copied setup, if one exists, could move onto the base later, but I won't assume one does.

No new behaviour needs tests of its own. The proof is that the paging, room-combine, DPB and processing tests all still pass, and that each test's temp directory still gets deleted afterwards. That confirms the inherited constructor and Dispose run per test as before and that Reopen still round-trips the file with ConfigFileReturn.NoErrors.